The rendering code writes opaque white as a bare number in many places: 0xffffffff, 0xFFffffff, 0xFFFFFFFF and uint.MaxValue all appear. This happens in the bloom effect's blit quad and blit call, other full-screen blit quads, shader colour-modulate uniforms, debug cube and quad drawing, and model loaders. Readers have to decode each literal, and the mixed spellings hide intent. Every use of white should read as white, with no change to what is drawn.

Right now `FullscreenEffectBloom` builds its four-vertex `BlitPrim` with each `VertexPCT.Colour` set to 0xffffffff. It then calls `BlitBuffer` with 0xFFffffff as the tint. The other rendering files do the same thing with three different spellings. One of them writes `uint.MaxValue`, which doesn't look like a colour at all. None of these values is wrong. They are all-ones, so channel order doesn't matter. The problem is readability and consistency.

I'm replacing every one of them with a single named value, `Colours.White`, rather than adding local constants per file. A local `RGBA` variable or a per-class field would just move the magic number around. One shared name also gives later colour constants an obvious home. I'm keeping the `uint RGBA` and `uint col` locals in the debug-draw and model-loading code, but initialising them from the named value. That way the surrounding code stays the same.

The part that needs care is the comparisons. `Draw3DQuad` and `Draw3DCube` test `colour == Colours.White` to choose between `Shaders.Standard3DUnlit` and `Shaders.Font3D`. The constant therefore has to be a `uint` exactly equal to 0xFFFFFFFF. A different type or a packed struct could break the comparison, the assignments to `Colour`, or the `SetUniformCol` calls. If `Colours` doesn't already exist, or lacks `White`, it has to be added, and other files probably need the same sweep. A test should pin `Colours.White` to 0xFFFFFFFF and check that passing it to `Draw3DQuad` still selects the unlit shader.